The UI library these WinForms screens build on now lives under Nampula.UI instead of Obberel.UI. Screens such as the bank contract form still reference the old namespace and need to follow it, so the UI project keeps compiling against the renamed library.

FormContratoBancario imports Obberel.UI, aliases CheckBox to Obberel.UI.CheckBox, and inherits from Obberel.UI.Form. The library types have moved to Nampula.UI, so these references have to move with them. Nothing else in the file's behaviour changes. The CheckBox alias probably exists to settle a clash with System.Windows.Forms.CheckBox. It has to keep pointing at the library's CheckBox, now as Nampula.UI.CheckBox, or the name becomes ambiguous again.

I'm rewriting the references explicitly here, the way the sibling forms do. Adding a `using Obberel = Nampula;` alias, as is done for the FormRenegociacaoEditar designer partial, would be quicker but would leave the stale name in place. Obberel.Framework.Dados remains a separate namespace that other forms still import, so only the UI references move. The designer partial of this form probably also names Obberel.UI controls and still needs a look. The check that matters is that the solution builds and that the form opens with its grid and checkboxes behaving as before.